The reward and objective-count arithmetic in the hacking-only mission objective is cluttered with explicit float casts on integer values, such as the credit reward, the difficulty modifier and the amount needed. These casts add nothing because the multiplications already involve float operands, and they make short formulas hard to read and review. I want the casts gone from this file, in line with the same tidy-up in other files. Every payout, breach fraction and breach node count must stay exactly as it is today, since players and saved missions depend on those numbers.

Today every reward formula in this objective casts an integer to float before combining it with a float literal, a value from `UnityEngine.Random.Range` or the float `breachAmount`. CRASH, UPLOAD, DOWNLOAD and HUNT each multiply `CredReward` by a random float range. BREACH adds `CredReward * breachAmount` to `CredReward`. `ModifyReward` adds a signed percentage, from -0.3f to 0.3f, for each `difficultyMod` case from -2 to 4. The breach node count scales `ObjectiveAmountNeeded` by `breachAmount`. All of these then truncate with `(int)`. The explicit `(float)` on the integer side does nothing, because C# already promotes an int operand to float when the other operand is a float.

I am dropping the redundant inner casts and keeping the outer `(int)` truncations. That gives the same IL-level conversions with less noise. I considered rewriting the formulas more fully, for example turning `CredReward + CredReward * x` into `CredReward * (1 + x)` or using `Mathf.RoundToInt`. I rejected both. Each of them can change the last digit of a reward, either through different float rounding or through rounding instead of truncation. The goal is a readability change with zero behavioural difference, so the expression shapes stay as they are.

The subtle case is the additive form. In `CredReward + CredReward * breachAmount`, the product is float, so the addition promotes the left `CredReward` to float as well. The sum is computed in float in the same order as before, so the truncated result matches. For `0.2f * m.GetDifficultyMod()`, if the method returns an integer, which the integer switch cases elsewhere suggest, the implicit promotion gives the same value as the old cast. I still want to confirm its return type; if it were a double, the product would widen to double and no longer assign to the float `breachAmount`. Large rewards lose precision when converted to float, but that happened identically with the explicit cast, so nothing new is introduced.

Nothing else in this file needs to change. The clamp of `breachAmount` between 0.2f and 1f stays. So does the rule that a node requirement of 2 or more is never scaled below 2, and so does the later integer division that rounds pay down to a multiple of 10. The same kind of cast cleanup is happening in other scripts, such as redundant `as GameObject` casts and `(GameObject)` casts on `Instantiate` and int casts on already-int values. I should keep each of those equally behaviour-neutral, and the other files probably still need a look for similar spots.

A test should fix the random seed and assert exact `CredReward` values for each objective type across the difficulty modifiers, comparing against values recorded before the edit. It should include a modifier of 6 or more, where the breach clamp kicks in. It should also assert that the breach `ObjectiveAmountNeeded` is still scaled and still floored at 2. Identical integers from both versions are the whole point.